TrafficGenerator has two small readability problems. The random value that picks the spawn gap is called `num`, which says nothing about what it means. Spawning the cop also carries a redundant explicit cast to CopBotAi. Both should be cleaned up with no change in behaviour.

After a car is added to carList, the spawn code draws GameSystem.RandomRange(0, 100) into a local named `num`. A value above 90 gives a short gap between 20 and 40, and anything else gives the longer gap. Naming it `roll` makes the comment and the condition read naturally. The comparison stays `> 90` and the ranges stay the same, so the probability split is unchanged. The local is probably used only in that if/else, but I'll check that nothing later in the method reads `num` before renaming it.

For the cop, Instantiate is passed copPrefab. If copPrefab is declared as CopBotAi, the generic overload already returns that type and the cast does nothing. I need to confirm the field's declared type first. If it were declared as Object or Component, dropping the cast would break compilation. No behaviour should change, so a compile check and a quick play-through showing traffic gaps and cop spawning work as before is enough.